In the macro panel, the "Rename Tab" and "Remove Tab" menu items and the macro button's "Delete Macro" item do nothing when clicked. Users cannot rename a character tab, drop a tab they no longer need, or get rid of a single macro. Renaming should update both the tab and its character and refuse an empty name. Removing a tab or deleting a macro should first ask for confirmation.

The designer code creates mnuRenameTab, mnuRemoveTab and mnuDeleteMacro with names and text, but it wires no Click handler to any of them. I'll add handlers next to mnuLoadTab_Click and the edit-macro handler. Rename takes the selected tab from MacroTabs(), asks through InputBox.GetInput with the current text as the default, and trims the answer. If the user cancels or the result is empty, it leaves the tab alone. Otherwise it sets tab.Text and the name of the CCharacter in tab.Tag, so the two stay in step. Remove asks Yes/No, then takes the Tag out of characters or monsters depending on mnuCharacters.Checked, removes the page, and calls ShowMacroFolders. Delete Macro resolves currentMacro through currentCharacter.FindMacro, confirms, removes it from currentCharacter.macros, and redraws with ShowMacroFolders. Rename and Remove do nothing when no tab is selected.

The test should check several things: an empty rename keeps "Bob"; "Robert" reaches both the tab and bob.name; a right-click on the first macro button followed by Delete leaves only "Run", in both the list and the buttons; and removing the tab leaves Anna as the only character and as currentCharacter. That last check probably depends on tab selection updating currentCharacter, which needs a look. Two test files build the same Yes/No answer lambda, so I'll move it into a shared Dialogs.Answer helper and use it there too.